The initial-syllable activities (LIN_VIS_Initial_Syllable_1 and LIN_VIS_Initial_Syllable_2) have no end-to-end coverage in the hub challenge tests, and starting one breaks because the challenge's word and syllable lists are used before they exist. A tester wants both activities to open from Main, play every round to the finish by choosing the right card, and return to Main without any exception.

Today Challenge_LIN_VIS_Positions_Syllable_1 declares words, wordsFill, wordsHistory, syllablesHistory and currentSylInGame with no initializer. The level setup then calls words.Add right away. The comment there already says words and wordsFill are never assigned, so the Add calls throw a NullReferenceException. I will create the lists where they are declared. That is the smallest fix, and it does not depend on which setup path runs first. Assigning them inside one level branch would leave the other branches broken. The test scene builder also has to supply what this challenge needs: its SyllableController, a grid and CanvasGroup on rectOptionsContainer, a text letter prefab with Count_Syllables_Letter, and an animated card prefab.

The test starts from a fresh device with the parent in Main. For each slug it opens the activity, and both slugs should land in the scene Challenge_LIN_VIS_Initial_Syllable_1. It then loops until ChallengeController.instance.finishChallenge is set. In each pass it waits until the challenge has finished or an interactive card that IsCorrect is present, since between rounds there may be no card to touch, and then presses that card. It calls OnPointerDown with null, so the card's handler probably must accept null event data; I still need to check that. Once finished, it invokes the contButtonExitScene button, waits for Main, and finally asserts that no exceptions were logged.